The Ichimoku trading system declares its parameter and output attributes with enum member names that the SolnoTix.Algo attribute API does not use. Its signal-strength parameter uses ParameterType.Enum, every output line uses LineStyle.Line, and the Senkou Span A output uses OutputColor.Navy. Other indicators and systems in the codebase are being moved onto the same naming, so this file no longer lines up with them and probably fails to compile against the current API. The system should declare its parameters and outputs with the supported names and keep the same look and behaviour it had before.

In this system, SDS is declared as ParameterType.Enum with a YesNo default. Each of the nine outputs uses LineStyle.Line: the four Kumo series, SSA, SSB, TS, KS and CS. SSA is coloured OutputColor.Navy. The companion files moving in step use ParameterType.Enumeration and ParameterType.Integer, LineStyle.Solid, Points and Histogram, and OutputColor.DarkBlue. So Enum, Line and Navy look like names the attribute API is dropping or never had. Int, Number, Choice and Shift from the other files are in the same group. Mixing old and new names across files makes no sense, so this file has to move with them.

The fix is to rename each member to its supported equivalent. Enum becomes Enumeration. Line becomes Solid, since a plain line is solid. Navy becomes DarkBlue, which is the nearest dark blue and matches the envelope indicator's channels. I could add aliases or an obsolete Navy member in the enums instead. That would spread duplicate names through the API, though, and the other files are clearly renaming call sites, not adding aliases. So I update this file's call sites as they do.

Everything else in each attribute stays as it is. That covers display names, the other colours (LightBlue, Pink, Black, Red, Blue, Teal), Thickness = 2 on TS, KS and CS, and the SSBPr bounds. KumoUp and Kumo_Up share the colour LightBlue, and KumoDown and Kumo_Down share Pink. Those pairs look odd, but they are not part of this rename and I leave them alone. The YesNo.No default for SDS also stays. Unlike the LRS system, where SignalMethod.Normal turns into AlertForAll, nothing here changes a default value's meaning. The one visible difference is the exact shade of SSA on charts, from Navy to DarkBlue. It is small but real, and worth a note for users who expect the old colour.

Other systems and indicators not yet updated probably still use the old names. The whole solution needs a search for ParameterType.Enum, Int, Number, Choice and Shift, LineStyle.Line, Dots and Histogram2, and OutputColor.Navy. The enum declarations need a look too, to check whether the old members are removed or kept as obsolete. I also need to confirm that Solid and DarkBlue exist, and that OutputColor has LightBlue and Pink.

A useful test reflects over the Ichimoku system's properties. It would check that SDS carries ParameterType.Enumeration with default YesNo.No, and that every output reports LineStyle.Solid. It would check that SSA reports OutputColor.DarkBlue while the other colours and the thickness of 2 on TS, KS and CS are unchanged. A build of the full solution also catches any stale member names left in other files.